The engine tests don't start the engine on a setup a real user would have. They build the sync database by hand: they insert users, sync settings, activity types, field matches and index tables with SQL, and they force a registry setting to keep runs from going to a full update. All of that is a guess at what the main window writes, and it can drift from what the window really does. The tests should instead run the engine on the work folder the main window itself leaves after a first start, an administrator log-on and two users set up for sync.

Right now the EngineTests constructor makes the work folder under a temporary XDG_CONFIG_HOME and puts the licence trial in place itself. It switches Folder_Reset_Detection off in the 123Sync2014 registry key and then runs Prepare_Work_Folder. That copies the ACT! sample and the 123syncU1Index.accdb template and writes rows through ADODB: Database_Setting, three Users rows, User_Sync_Settings, User_Body_Text_Settings, EmailSettings, ActivitiesEnabled, four Field_Match rows and three index tables per user. Fill_Empty_Fields then walks five of those tables and swaps nulls for empty text, 0 or 1/1/1753, on the assumption that this is how the main window saves. Dispose puts back the one registry value and deletes the config folder.

All of this copies the main window's behaviour from memory. Every column list, every default and the index table schema are claims about what 006 writes. If the window adds a column, changes a default or fills a field differently, the engine tests keep passing against a database no user will ever have. The engine's real input is whatever the window saves, so that is what the tests should drive.

The new shared MainWindowWorld does that. It runs the main window's first start in this process, has the administrator log on to a copy of the sample, and sets up users through the window's own controls. Closing the window saves everything. EngineTests keeps its strConfig and strWork paths, makes a MainWindowWorld on them, and calls Set_Up_User for Alex Admin with "admin" and Chris Sales with "chris". It then closes the window so the saved state is on disk before the engine starts. Sam Support stays unchecked, which keeps an unchecked user in the world. Ensure_Trial, Prepare_Work_Folder, Fill_Empty_Fields, Outlook_Folder_ID and Create_Index_Table all go. Dispose hands off to oMainWindow.Dispose, which puts back the registry keys the window writes, and then deletes strConfig as before. I could have kept the SQL setup and checked it against the window's output instead, but that would still leave two sources of truth.

A few things need care. The order of the Outlook folders matters: MainWindowWorld sets TORVOLIO_OUTLOOK_STORE under the work folder, and the engine has to see the same store. strWork still has to be the path the window used, and it is built from strConfig the same way on both sides. The old code forced Folder_Reset_Detection to False because an empty Outlook folder would push every run to a full update. Nothing sets it now, so I need to check what the window saves for it and whether existing engine tests depend on incremental runs. The old Field_Match rows are gone too. Whether the window writes a field map of its own, and whether any test checks first name, last name, company or e-mail mapping, still needs a look. Imports Microsoft.Win32 may become unused in this file.

Timing matters as well. MainWindowWorld runs a dialog timer to answer message boxes and close welcome screens. Disposing the world has to stop that timer and put the registry back even if a test fails partway. Closing the window in the constructor must finish saving before any engine start reads the database.

The tests should pin down that the engine, started on this world, syncs Alex Admin and Chris Sales and leaves Sam Support alone. They should also check that it logs on to the sample with the stored administrator credentials and finds the Outlook folders by the EntryIDs the window's button stored. The existing log-based assertions should keep holding without any hand-written setup rows behind them.